Every place that fires or subscribes to a download, version or engine event has to cast the event identifier to `uint` first. This applies to `FireAsynchorEvent`, `AttachListenerNext` and `DetachListenerNow`, whether the identifier comes from `DownloadEventDefs` or `FEventDefine`. The version-update callbacks are full of these casts. They make the calls noisy and easy to get subtly wrong. I want the event definitions passed to the dispatchers exactly as written, with no casts. Which event fires, with which arguments and messages, must stay exactly the same.

In `VersionUpdateCallBack`, each callback forwards to `FVersionManager.eventDispatcher.FireAsynchorEvent` with a `(uint)DownloadEventDefs.X` first argument. The callbacks are `OnGetNewVersionInfo`, `OnProgress`, `OnError`, `OnSuccess` and `OnActionMsg`. The cast exists only because the dispatcher takes a numeric id while the identifiers are typed definitions. The same pattern repeats across `TCLSVersion`, `DownloadCallBack` and various game-side callers that use `FGameRoot.rootEventDispatcher` with `FEventDefine` values. The casts carry no meaning of their own. They hide the event name and invite someone to cast the wrong thing.

I want to drop the casts at the call sites so the dispatchers accept `DownloadEventDefs` and `FEventDefine` values directly. The other route is to keep the casts and hide them behind per-call-site helpers. That just moves the noise, and it would have to be repeated for both dispatchers. The catch is that removing the casts only compiles if the dispatcher API, or the definitions themselves, accept these values. That side of the work lives in the dispatcher and definition code and still needs a look. Fire, attach and detach all have to agree, or listeners registered by `TCLSVersion.AttachEvent` would stop matching what the callbacks fire.

Behaviour in this file must not move. `OnGetNewVersionInfo` still sets `GlobalVariables.bGetVersion` and returns 1. `OnProgress` still fills `curInfo` with stage, total and current size. `OnError` still singles out error code 154140677 for the "NetWorkError_Checkit" string. Every other error code still gets "UpdateErr_RestartGame" plus the hex code inside the `[333333]`…`[-]` markup. `OnSuccess` still forces progress to 100 and sets `bSuccess`. `OnActionMsg` still fires only when parsing yields a non-null action, forwards only `m_custom_str`, and returns 0. I am touching only the first argument of each fire call.

Since this is a sweep, I'll do the sibling files in the same pass. That covers the `Version_Error` fires and attach/detach calls in `TCLSVersion`, and the double fires in `DownloadCallBack` to both dispatchers. It also covers the `FEventDefine` callers in task, pop-UI, channel-panel and bunker-mover code. I'll also remove the few other redundant casts I come across there, such as the one on `JsonMapper.ToObject<TCLSVerCustom>` and the `as FMoveState` on `myMoveState`, which are probably already typed correctly. Any remaining cast-style call site elsewhere in the project needs checking too, so nothing is left calling an overload I didn't intend.

A test should pin down that each callback still dispatches the same numeric event id as before, with the same payload and message. It should cover both `OnError` branches, including the exact hex formatting. It should check that `OnActionMsg` fires nothing when the action is null. It should confirm that a listener attached through `AttachListenerNext` with an uncast definition still receives an event fired with that same uncast definition.